The `Build` method that creates an `IDynamicPropertyList` from a class name keeps the resolved type in a local variable called `attributeType`. The type it holds is the class of the object being built, not an attribute. The name misleads anyone reading or maintaining the method about what it contains. The variable should be named for what it actually is, and behaviour should not change.

Inside `Build`, the type comes from `TypeHelper.FindType(className)`. It is asserted non-null and checked to implement `IDynamicPropertyList`. It is then passed to `Activator.CreateInstance` to create `newObject`. It is also used inside the `propertyValues` loop to look up settable public instance properties with `GetProperty`. In every one of these uses it is the type of the object under construction. The name `attributeType` is probably left over from similar attribute-building code nearby, and it makes the reflection lookups harder to follow. I'm renaming it to `objectType` and updating each reference: the assertion, the interface check, the `CreateInstance` call and the `GetProperty` call.

This is a pure rename inside one method, so no callers or signatures change. I'm leaving the exception message alone even though it mentions `[IScopedObject]` while the check is for `IDynamicPropertyList`. Fixing that would change observable text, and it deserves its own look. I need to check that no other local or parameter in the method is already called `objectType`, so the rename doesn't clash. No new test is needed. The existing tests for building dynamic property lists should pass unchanged, which confirms the behaviour is the same.